Every test class (boot, config, shop, inventory, travel, combat and others) keeps its own copy of the same helper for making a fresh temporary prefs file, differing only in the file-name prefix. I want one shared way to get a fresh prefs path, so the copies can't drift apart.

Today each test class has a private static NewPrefs. It builds a path in the temp directory from a class-specific prefix ("boot-", "config-", "shop-", "inv-", "travel-", "combat-") plus a random file name and ".json", deletes any file at that path, and returns it. The bodies are otherwise identical. Callers either hand the path straight to Host.Start or keep it so they can restart on the same save.

I'll move the helper into one shared static, TempPrefs.New(), and delete every per-class copy. Each call site changes only in name. The prefix was only a label that hinted at which class made a leftover file. Path.GetRandomFileName is what keeps paths apart, so dropping the prefix should not cause clashes. The shared helper has to keep both guarantees: a unique path each call, and no file existing there, so Host.Start sees a first start. The existing tests are the check. The first-start assertions, like BootTests expecting "PlayerHome" and the shop's 9 coins, should still pass unchanged.